A variable collection backed by a table cannot add or delete variables. Adding or removing a table row throws NotImplementedException from the source's change handler. Adding and deleting should work, keep the collection's names in step with the table's rows, and raise add and remove notifications.

Today the table-backed variable source handles cell changes on a row. It reads the row's name from the name column. A rename raises a names-changed event. The AddLine and DelLine cases just throw. Also, the handler reads the row name for any non-negative line, and on DelLine that row is already gone. So I must skip that lookup for deletions. For DelLine I take the stored name at that index, drop the entry from _variablesNames, and raise RemoveVariable only if the row had a name. A row added by AddVariable is probably announced first without a name and again once its values are written. So on AddLine I insert a null placeholder when the list is shorter than RowCount, and raise AddVariable when the row first gets a name. A Change or Update that gives a null entry its first name must likewise count as an add, not a rename.

The test should add "B", set its type and value, and check that the value reaches the table's VALUE column. It should check that Names becomes L, B and then only L after DeleteVariable, and that RowCount returns to 1. It should also pin the exact order of the actions. That order is ModifyVariable (from the earlier edit of L), then AddVariable, two ModifyVariable, and RemoveVariable.